The service classes for settings, VPN connection state and network state are hard to read. The thread-safe event add/remove accessors use unclear local names like `receiver`, `threadSafeState` and `value2`, and one file adds `(Delegate)` casts that do nothing. The settings service reaches the logger level enum through an extra alias, and it calls `Cast<Guid>()` on a list that is probably already of Guids. I want these cleaned up so the code reads plainly and the same accessors look alike in every service. Behaviour must not change: subscribing, unsubscribing, the logger level and the returned profile ids all stay as they are.

Each event accessor here runs the same lock-free loop. It reads the current delegate, then combines the incoming handler with it or removes the handler from it. It tries to store the result with `Interlocked.CompareExchange` and repeats until no other thread got in first. The loop itself is sound. The trouble is the names: `receiver` in one place and `threadSafeState` in another both mean the delegate currently stored, and `value2` means the delegate we want to store. I will name them `current` and `updated` in every accessor, in this file and the two sibling services, so the pattern reads the same everywhere. In the `_OnPropertyChanged` accessors I will also drop the `(Delegate)` casts. `Delegate.Combine` and `Delegate.Remove` take `Delegate` parameters, and an `EventHandler<T>` converts to that implicitly, so the casts add nothing. The cast of the result back to `EventHandler<PropertyChangedEventArgs>` has to stay.

The `VpnLoggerLevel` alias only renames `PrileRex.Common.Tools.Wel.VsLoggerLevel`. I would rather the `LoggerLevel` property use the real type name. Once I delete the alias, `VsLoggerLevel` has to resolve some other way, and I still need to check that. If `PrileRex.Common.Tools.Wel` is not already imported in this file, I will add a using for the namespace rather than keep the alias. I should also look at whether any callers depend on the alias name. They probably do not, since a using alias only applies in its own file.

In the method that returns created VPN profile ids, `Raw.CreatedVpnProfileIds.Cast<Guid>().ToArray()` looks redundant. I need to confirm that `CreatedVpnProfileIds` is declared as a generic collection of `Guid`. If it were a non-generic or object-typed collection, removing `Cast<Guid>()` would either fail to compile or change the element type. The early return of an empty array when `Count == 0` stays as it is.

None of this should change behaviour, so any tests should pin down what already happens. Adding and removing handlers from several threads should leave the right set of subscribers. Removing a handler that was never added should leave the invocation list unchanged. `LoggerLevel` should still return `Raw.LoggerLevel`. The profile-id method should return the same Guids in the same order, and an empty array when there are none.